Our UI inspection and path lookup in GameHost treat some widgets as visible when they are not actually on screen, or miss ones that are. The reason is that they trust the object's own visibility flag. Naming of duplicate siblings, resolving paths, and the UI dump should all reflect what the player really sees. Otherwise automated driving and inspection click or report ghost elements.

Right now three places filter on GObject.visible: the twin computation in Named, which disambiguates same-named siblings with a "#index" suffix; the path resolver, which picks the child whose key matches and is visible; and ShowUI, which skips hidden objects. The `visible` property probably reflects only the flag set on the object itself. It likely ignores things that also hide an element, such as controller/gear states or group visibility, and FairyGUI folds those into internalVisible. That mismatch is why hidden-by-controller widgets show up in dumps and steal "#0" slots from the ones really drawn.

I'll switch all three checks to internalVisible together, so the numbering in Named agrees with what the resolver accepts and what ShowUI prints. Otherwise a path printed by ShowUI might not resolve. I should still confirm internalVisible is accessible from this assembly. A test should set up two same-named siblings, one hidden via a controller. It should check that the shown one gets no suffix, resolves by its bare name, and that the hidden one is absent from the dump.